The public property Isprocessing on the Flash component base classes is misspelled. It should read IsProcessing, matching PascalCase like the neighbouring IsInitialized. Callers checking whether a component is busy see an inconsistent name in IntelliSense and docs. Correct the name everywhere it is declared or used.

The base class exposes Isprocessing with a protected setter. Execute() uses it as a guard: it returns early if processing is already underway or IsInitialized is false. Otherwise it sets the flag, awaits OnExecuteAsync, and clears the flag in a finally block. The behaviour is fine. Only the casing is wrong, and a sibling base class declares the same misspelled property. I'm renaming the property outright instead of adding a correctly named alias beside the old one. Keeping two names for one flag would invite drift, and the setter is protected, so only derived types can write it anyway.

This is a breaking rename for anything that reads Isprocessing. That probably includes derived components, callers, and any UI bindings that use string property names. The string-based bindings won't fail to compile, so they need a search as well as a build. Both base classes must change together so the name stays consistent. A test should check that IsProcessing is true while OnExecuteAsync runs and false after it finishes or throws.